The bold, italic and underline buttons in the rich text editor wipe out each other's formatting. Making underlined text bold removes the underline, and pressing Bold on text that is bold and italic leaves it bold only instead of taking the bold off. It is also impossible to remove just one style from text that has several. Each button should act on its own style only. It should turn that style on if the selection lacks it and off if the selection has it, and leave every other style on each character as it was.

Each of the three handlers follows the same pattern. It reads `richTextBox.SelectionFont.Style` and compares it with exactly one value, for example `!= FontStyle.Bold`, to decide whether to apply the style or go back to what is probably `Regular`. It then visits every character of the selection and builds a new `Font` with that single `fontStyle`. Two problems follow. The equality test treats Bold|Italic as "not bold", so the button can never remove bold from text that has another style too. Building the `Font` from `fontStyle` alone drops every other bit, so underline or italic disappears as a side effect. A similar toggle helper in another file has the same flaw, `Style == style`, and has to change in the same way so both editors behave alike.

For the decision I'll use the single-flag properties `SelectionFont.Bold`, `.Italic` and `.Underline`; the helper will use `HasFlag(style)`. For the write I'll keep each character's existing style, clear only the bit being toggled, and OR in `fontStyle`. When `fontStyle` is the style, the bit is set. When it is Regular, the bit is cleared. All other bits survive. I'm not XOR-ing the bit per character. That would flip each character on its own, so a partly bold selection would come out with its bold parts reversed. One decision for the whole selection followed by one uniform set or clear is more predictable. Setting `SelectionFont` once for the whole range would not work either, because it replaces font name and size too, and `SelectionFont` can be null for mixed selections.

The null case stays as it is. When the selection has no common font, reading the property throws, and the catch sets the style on. The loop reads each character's own font, so name and size are kept per character as before. What the property reports for a selection that shares a font but mixes styles needs a look. It is probably not null, so the result depends on what `SelectionFont` returns there. The comments that describe the old "exactly Bold" behaviour and the dropped underline are wrong now and should be reworded or removed.

Tests should cover these cases. Underlined text made bold stays underlined. Bold-italic text toggled with Bold ends up italic only. Toggling italic on bold-underlined text keeps both. A mixed-font selection still receives the style. Font name and size never change.